Toggling maintenance mode crashes when the edit-window limit has already been reached, because the edit dialog never opens. Opening a view form can also fail when there is no owning form. The app should not throw in either case. When no dialog opens, the maintenance checkbox should go back to its stored value, the same as on cancel.

In the maintenance-mode handler, the result of FormTemplate.DisplayEditForm is cast straight to DialogResult and compared with Cancel. The comment next to it admits the method returns null once the edit-window limit is reached, and that cast then throws. I'm storing the result in an object first. If it is null, or if it casts to Cancel, the checkbox gets flipped back. A null means no edit happened, so the UI must not keep a toggled state that was never saved. I could have caught the exception instead, but checking for null explicitly is clearer and cheaper. I'm also updating the comment to describe the new behaviour.

In the placement logic, the check on formTemplate._isView reads form.OwnedForms without knowing form is set. I'm adding a null guard so a missing form falls back to the default location, as other failures already do. Tests should cover three things: the checkbox reverts when DisplayEditForm returns null, it reverts on Cancel, and a view opens without an owning form without throwing.